Updating a row whose Preferred value is null or DBNull currently makes the update triggers throw, because they assume Preferred always holds a real true or false. These triggers decide whether the linked Person or Relationship gets stamped when Nature1, Nature2 or Preferred changes. Rows with an unset Preferred value should be handled without errors. An unset value should count as "no value", distinct from both true and false, so that moving between unset and set stamps the record while leaving it unset does not. Changes to ChildOrder or Private alone should still stamp nothing.

Each of the four update triggers here, two on NextDbUtil.Person and two on NextDbUtil.Relationship, has a Condition that compares columns 3 and 4 through ToInt32 and then compares column 7, Preferred, with a direct (bool) cast on both the old and new row. The comment above the first one admits the assumption: Preferred must hold a boxed bool in both rows. A direct cast of null fails, and DBNull is not a bool, so a cast of it fails too. An update touching a row whose Preferred is unset therefore throws inside the trigger, unless Nature1 or Nature2 also changed, instead of deciding whether to stamp.

I plan to read column 7 on each side with an "as bool?" conversion and compare the two nullable values. Null and DBNull both become an empty nullable. The lifted inequality treats two empty values as equal, empty against true or false as different, and real bools as before. That gives the meaning I want: going from unset to false is a real change and stamps, while unset on both sides does not. A sibling trigger set reads a null Preferred as 0, which makes it the same as false. I prefer keeping "no value" distinct here, and the comment needs rewriting to say so instead of stating the boxed-bool requirement. The Nature1 and Nature2 comparisons stay as they are.

All four conditions need the same edit, because they share the expression. Tests should cover an update from null to false and from DBNull to true, which should fire. Null to null and DBNull to DBNull should not fire. An update that changes only ChildOrder or Private should not fire. A plain true to false update should still fire.